In ProvinceViewDialog's progress bar calculation, the local holding the total span between start and end is named as if it were the remaining amount. That sits right beside a real `remaining` value, which invites misreading and mistakes. The name should say what the value actually is.

The method works out `remaining` and sets it to 0 in one branch. Just after that, it converts `range` to a double and stores it in a local called `remainingDouble`. That local is then checked against 0.0, and `fromStart` is divided by it to get `progressBarValue`. The value is the range, not the remaining amount. With `remaining` declared a few lines above, a reader could easily think the bar divides by the time left, or could later swap one for the other by accident. Renaming the local to `rangeDouble` makes the division read as progress over the full span, which is what it computes.

This is a pure rename. The zero-range guard, the division and the clamp to a small positive minimum keep their current behaviour. Only the uses inside this block need updating, and nothing else in the file needs to change. Existing tests should pass without edits. A test on the zero-range case and on a negative `fromStart` would still be useful to lock in the current results.